The territory management service no longer builds against the current contracts it depends on. Several calls use parameter names, argument counts or member paths that those contracts no longer accept. These include the active target group lookup, the person and workplace query, the paged person search, the dynamic-field value lookup and the user geo unit table. Some using directives also point at namespaces the file no longer needs. The service should compile again and behave as before. That means the same period fallback, the same ownership check, the same custom profile loading and the same search filters.

Today the contact detail path checks authentication and then calls ManageContactDetailService.GetActiveTg() with no arguments. It takes the period from the active target group, falls back to the current cycle, and leaves Guid.Empty when neither exists. It then calls WorkplaceDao.PersonFindWithWorkplace with named arguments periodId and userId. When evaluateOwnership is on, it checks the address geo unit against ET.UserGeoUnits. When loadcustomprofile is on, it calls DFService.GetValue with every parameter spelled out by name. The paged search calls SearchPersonWithPaging with a long run of named arguments, including searchByNameAndBirthNumber, periodId, searchTextInInstitutionExtIds, selectedTags, personAnnouncementSearch and settings.

Those call sites no longer match the signatures they target, so the file does not compile. The same kind of drift shows up in neighbouring modules. There, enum members are renamed, for example ObjectState.Normal to Active and ValidationResult.Pass to OK. Validate now gets a third argument, and helper parameters like filter and asofdate become spfilter and date. So this is one alignment pass across callers, not a logic change. I only want to change how each call is written, never what it computes.

GetActiveTg probably now takes one parameter with no default, so I pass null explicitly in both places that call it. That keeps the current behaviour of asking for the active group with no extra scope. For PersonFindWithWorkplace the values stay the same and only the names move to periodid and userid. The geo unit lookup becomes UserGeoUnits.ET without the ET prefix, which I assume now resolves directly in this scope. I still need to confirm it is the same table keyed by PersonId.

For GetValue I drop to two positional arguments, the custom profile id and w.Person.Id. I prefer that to renaming each of the nine named arguments. The risk is that the remaining defaults must equal what the call passed before: null period, null last date, null tg item, and false for attachment, binary, skipSave and skipParsingDetails. I need to look at the current signature to confirm this. If any default differs, I spell that argument out instead.

SearchPersonWithPaging is the riskiest call. The named argument after sex keeps the value true in the same position, but that position is now called activeadronly rather than searchByNameAndBirthNumber. Positional arguments follow it, so the name must match the parameter at that exact slot. Further on, the null that was passed as periodId now goes to a parameter called personId. The institution external ids, the tag filter, the announcement search and the settings move to searchInInstExtId, filterByTags, personAnnouncements and searchSettings. I must check in the DAO that each of these is the same slot with the same meaning. A mismatch there would compile but quietly change the filters. The two using directives for the Search contract and the TerritoryManagement Dto helper are probably no longer referenced, so I drop them once the build confirms that.

A test should pin down the period choice. An active target group with a PeriodId wins, then the current cycle, then Guid.Empty, and it should hold in both places. It should also check that ownership marks a workplace inactive when the geo unit is outside the user's units. The custom profile should still be the first value returned for the person. A paged search with tags, announcements and institution ids set should return the same rows and TotalItems as before.